Level 3 puts a number stage on the right-hand side, and no test checks that it can be answered from there. Today's number-stage tests only tap keypads on the left. We want a test showing that a correct answer entered on the right-side keypad is marked right and scores.

Today the keypad-pressing and question-reading helpers live privately in the tap-stage tests. Press always maps key positions through the left camera. So nothing can press keys on a number stage shown on the right, which is where level 3 appears to put one. I'm moving Press and Question into the shared Setup class so other test classes can use them. Press gets a `left` flag that passes through to ScreenOf, which picks the left or right camera. The existing tap-stage test switches to Setup.Press and Setup.Question, and its behaviour stays the same.

The new input test opens the menu, calls MenuMain.inst.OnClickLevel(3) and runs 0.1 s. It takes the first StageNumber, reads the question, and presses the answer followed by "E" with left set to false. It asserts that stage.right is active and the timer score is 1. This pins down that taps on the right camera reach the right-side stage. It probably only holds if level 3 really has exactly one number stage and it sits on the right, which I still need to confirm.